The test database helpers can create companies and users, but nothing sets up pickup/drop-off places or parties. Tests that need a party going from one place to another must hand-write SQL for several tables, with their required columns, every time. I want one-call setup for places and parties, with sensible defaults for everything else, plus a way to adjust columns afterwards.

The helper class already has an `Insert` that runs parameterised SQL with `@p0`, `@p1`… placeholders and returns the new id as a long. It also has a user-creation helper shaped the same way. I'll follow that pattern. A place is a SubLocation row, and it needs a parent Location. So the place helper first inserts a Location of its own, named after the place, with code "AIR" or "OTH" depending on the airline flag. Then it inserts the SubLocation with that flag and a derived address. Giving each place its own category keeps tests from sharing state through a common Location. The SubLocation id comes back as long and is cast to int, because the other helpers hand out ints.

For parties I'll take the columns tests most often vary as optional parameters: status, driver, party type, booking date, and adult and child counts. Everything else gets fixed values, and the code doubles as the last name. I don't want an ever-growing parameter list. Instead I'll expose a small `Execute` wrapper around `Insert` for later UPDATEs. The defaults to pin down are status 7, driver -1 and type 11. A null booking falls back to `DateTime.Now`, so date-sensitive tests should pass a booking date explicitly. I still need to check that these values match real rows in the schema's lookup data.